The solar collector type checks in the export code compare enumCollectorType against an old collector enum, P58enumCollectorType.Flat_plate. The generator now holds this type as a short. The goal is for flat-plate collectors to map to FLACHKOLLEKTOREN again and for every other type to map to ROEHRENKOLLEKTOREN. The DHW and heating branches should behave the same as the other exporters.

In the solar branches, both for DHW units and for heating units, the code casts the generator to P58HeatGeneratorSolar. It then sets kollektoren.kollektorenart to FLACHKOLLEKTOREN when enumCollectorType equals P58enumCollectorType.Flat_plate, and to ROEHRENKOLLEKTOREN otherwise. The field is now compared as a numeric code, and the other exporters compare it against (short)HgCollectorType.FlatPlateCollector. That comparison probably no longer lines up with the old enum here. I'll switch both checks to (short)P58Enums.HgCollectorType.FlatPlateCollector so that all exporters agree on one source of collector codes. Comparing ordinal values of an older enum would quietly break if the numbering differs between the two enums.

The rule that the last solar generator visited decides the collector type stays as it is. Solar heat accumulation into waermeabgabe is also left alone. Other comparisons that still use retired enums elsewhere, such as brine source and biomass burner type, are handled in their own files. A test should feed one flat-plate generator and one evacuated-tube generator through each branch, heating and DHW, and assert FLACHKOLLEKTOREN and ROEHRENKOLLEKTOREN respectively.